The operation codes are being renamed to one consistent scheme on the shared enum. The alchemy-furnace view (洪荒炼丹炉视图) still sends its craft and collect requests under the old names. It needs to send the renamed codes so that it builds and the server still receives the right operations.

In 洪荒炼丹炉视图, 点击制作按钮 and 点击领取按钮 each log the item id and then call NetworkFactory.SendOperationEvent with an OperationEventCode cast to short and the vm.Id. They use 洪荒_丹药制作 and 洪荒_领取丹药. The shared OperationEventCode enum is being reorganised into grouped names such as 洪荒_炼丹炉_开始制作 and 洪荒_炼丹炉_领取仙丹. The old names probably disappear, so this view would stop compiling or point at stale values. I rename the two references and keep the (short) cast and the payload as they are.

The 修真_炼丹师视图 craft and collect buttons move to these same two codes. Both furnace screens should therefore end up on one server operation per action. I still need to check that the server handler expects vm.Id in the same shape for both. A test should confirm that each button sends the expected code with the item id.